The summoner's power button on the battle HUD has no end-to-end test. Nothing drives the real core loop into a battle and then works the button the way a player does, by pressing, dragging to aim and releasing. A regression where a drag on the special button no longer aims or casts the power, or the power never starts its cooldown, would go unnoticed. I want a test that loads a battle through the core loop with a lobby team, drags the power button and releases it. It should confirm that the hero blinks the Flash range in the drag direction and that the power's readiness moves forward.

The existing tests in this class run a CoreLoopRun, step it to the main menu and push it into battle states. They then check HUD behaviour, such as the death widget counting down to a respawn. The helpers Hud, Hero and Buttons, plus UiViews.Field for reaching private members, already exist. None of the tests touch the SPECIAL joystick button, which carries the summoner's power. So input on that button has no check from pointer events through to the ability system.

I will switch the machine to BattleLoading with a BattleLoadingContext for an AsyncPVP battle on "BattleScene_3x3". The PlayerData is built the way the lobby hands it on, with summoner power id 2 and two heroes. The intent is that id 2 is SP_Flash, but I should check that against the data tables. I step until the core loop reaches Battle and then until the BattleStateMachine reaches its Battle state. After that I run 25 extra frames of 0.02 seconds so spawning settles before I read the hero.

I drive the button through its private _gController GestureController rather than a higher-level call. This runs the real pointer-down, drag and pointer-up path. I use one pointerId throughout and drag 10 pixels per frame for ten frames along +x, then release at +100. After that I run 40 frames so the blink and cooldown bookkeeping finish.

The test pins two things. First, the SummonersPower slot's Readiness after the cast is greater than it was before, which shows the power went on cooldown. Second, the hero has moved a distance of 6 from its start, to within one decimal place, which shows Flash fired at its range and not a shorter aimed point. I compare distance and not direction, so a different world-axis mapping from screen +x does not make the test fragile. If the hero is blocked by scene geometry in that direction, the distance check would fail, so the spawn spot in that scene may need a look. No production code changes.